When a Trimble DC grid position record has an unknown coordinate, writing it back out with ToString gives a line that no longer follows the fixed-column layout. Every later field shifts left, so parsing the written line puts values into the wrong fields. For example, a missing northing makes the easting get read as the northing. Unknown coordinates should come out as blank fields, so the line reads back with the same known and unknown values.

GridPositionRecord sets easting, northing and elevation to NaN in its constructor, so a field that is missing or cannot be parsed stays unknown. ToString writes the derivation code padded to 2 characters and the point name padded to 16. Then each coordinate is written with Conversion.ToString at width 16, except that a NaN coordinate writes an empty string. The columns after that collapse. The existing comment says so itself: a NaN northing moves the easting to where the northing belongs, and Parse then reads it as the northing. The feature code and the other optional fields slide left too. The cause is that an unknown value writes zero characters where the layout expects a fixed width.

The simplest fix that keeps the layout is to write 16 spaces for an unknown coordinate, matching the width of a known one. I could write 0 instead, but that is exactly what the constructor comment says the NaN default is meant to avoid. I still need to check that Parse treats an all-blank 16-character field as unknown and leaves NaN rather than failing or storing 0. I will update both comments to say that unknown coordinates are written blank. A test should build a record with each coordinate set to NaN in turn, plus a feature code, then call ToString and Parse. It should check that the line length and the feature code's column stay the same, and that the NaN coordinate and the known ones round-trip correctly.